Code in the DTO layer already refers to several enumerations and constants that the enumerators container doesn't declare. These include anagraphic link scopes (EasyPosMobile, WebAppSelfOrder, TotemApi, TabletApi), the weight-sold dish flag, the warehouse unit-of-measure choice, QR code image formats, and the various error and warning codes passed to FwkException. As a result, those callers either don't compile or fall back on bare magic numbers. Please give each of these a named, documented home next to the existing enumerators, with values that match what the database columns and the exception handling expect.

The enumerators class in VelroVel.DTO currently ends with an enum holding the single member RESVTEC_800. It has nothing for link scopes, weighted dishes, warehouse units, QR formats or exception codes. Callers elsewhere that need these values have nothing to name. I place the new types inside the same container, after the last existing enum, so they are reached the same way the others are.

The numbering matters more than the names. For TipoClientAnagrafica, the number appears in square brackets in PIZ_tabLink.ambitiUtilizzo. I leave it with default numbering from zero, so EasyPosMobile is 0, and the member order must stay fixed. For EnumPietanzaPeso and UnitaMisuraMagazzino, only the value 1 has meaning. pietanzaPeso = 1 means the total price is not divided by quantity. TipoUmMagazzino = 1 means the primary UM, and anything else means UM2. So each enum gets a single member pinned to 1, not a full set that would suggest other values are meaningful. The FwkException error enums start at 1, because ErrorNumber 0 means no error. Each one fixes its first member to 1 and lets the rest follow in order.

I considered putting everything into the enum style, but some callers pass plain ints to FwkException. For those codes, a static class Eccezioni with const int values (1 to 4) fits better than an enum that would need a cast at every call site. I keep the unclear spelling BloccaErroreCoustom as is, because callers likely use that name. QrCodeSupportedImageFormat is marked ComVisible because it is probably consumed through COM. The other enums don't need the attribute.

Callers that use literals or local definitions still need to be checked and switched over, and I should watch for name clashes with any duplicate definitions elsewhere. Tests should pin down the numeric values: EasyPosMobile through TabletApi as 0 to 3, each error enum's first member as 1 with the rest consecutive, and the Eccezioni constants as 1 to 4. A reorder or insertion would silently change values that are stored or compared as numbers.